The example program demonstrates geometry helpers, but it does not show how to use rule formulas. We want a short demonstration that parses an Object_Res smart-set rule and prints it back in its stored form. The rule should include a length with a unit and a braced attribute name. That way users have a working starting point for the rule API.

Today the example's Main builds two triangles and prints whether they intersect or touch, and that is all it shows. The rule machinery is being reworked around SmartSetParser and a hand-written SmartSetRuleLexer. The tree walker now switches on root tokens such as OBJECT_RES instead of the old RuleLanguageParser types. So the example should show the new entry point users actually call. I add a using for the RuleParser namespace. Then I construct a SmartSetParser with null, the same way the new tests' RoundTrip helper does. I parse a formula and print GetParsedFormula(true), which is probably the internal/stored format.

I pick an Object_Res root holding an Object predicate, because it exercises several lexer paths at once. These are the '@' attribute names, the braced form for names with spaces, '>' and '==' comparisons, the '&&' conjunction, a quoted text, and a bracketed unit. Passing null means no evaluator or unit converter is involved, so the demo only covers parsing and writing back. Evaluation is left to the tests, which supply their own Part and PartEvaluator. The round-trip tests should pin down that this exact text survives parse-and-format.